Our svcutil-generated SOAP clients use Task-based XxxAsync operations, and they break when run on Mono. Mono's WCF sends the wrong operation name and tries to deserialize the reply as a Task. Every client set up through the shared helper should work on Mono without changes at each call site, while behaving exactly as before on .NET Framework.

ConfigureClient currently does two things. It sets the endpoint address when a URL is given, and it assigns the client certificate. Then it returns the proxy cast to TService. Nothing adapts the contract description, so on Mono the Task-returning operations go out under the "XxxAsync" name and the reply deserialization targets Task<T>. The fix is a new support class that rewrites the contract's wrapper and return-value names and adds a reply behavior. It must run once per client before the first call, and it does nothing when not running on Mono.

Since every client already passes through ConfigureClient, I'll call the fix on proxy.Endpoint there, after the certificate is set, rather than edit each call site. While I'm here I'll make ConfigureClient an extension method on ClientBase<TService>; existing static calls still compile. Applying twice is guarded by checking for the existing behavior. Tests should cover a Task<T> call and a one-way call under Mono, and confirm that .NET Framework behavior is unchanged.